In InitUserPreferredGameplayAppearance, the local holding the saved gameplay appearance id from the current user is named gAppearance. That name hides what it holds. It is only an id string, not an appearance object. Rename it so the lookup reads clearly and keep the behaviour exactly as it is.

In InitUserPreferredGameplayAppearance I read localUserManager.CurrentUser.GameplayAppearance into a local called gAppearance. I then search GameplayAppearances for the entry whose Id equals it, using string.Equals. If nothing matches, _userPreferredGameplayAppearance falls back to Modern, and the comment says that fallback is saved right away. The trouble is the name. The method also works with real appearance objects, and "gAppearance" reads like one of them, when the value is really just the user's saved id. Naming it userAppearanceId makes the comparison s.Id against the user's id plain to read.

This is only a rename. The comparison, the FirstOrDefault lookup and the fallback to Modern all stay the same. I considered inlining the property access into the lambda, but a named local keeps the lambda short and makes the id's meaning explicit. Nothing else refers to the local, so no other code changes. Existing tests on the fallback for an empty or unknown id should still pass unchanged.